The appointment-distribution-by-agenda entry point falls back to a helper with a meaningless name, RNIbXVtovb, and a comment refers to it by that name. Readers cannot tell what the fallback does. The helper should carry a descriptive name so the FHIR/legacy choice reads clearly. Behaviour must stay the same.

When IsFHIRMethod returns true for the configured key, the entry point calls DistribuzioneAppuntamentiPerAgendaSTU3. Otherwise it calls RNIbXVtovb with the same JWT token, notebook ID and date. The comment above the branch explains that this fallback differs from the other two entry points, which return empty, but it names the opaque helper, so the point is hard to follow. Helpers in the same utility namespace are being renamed to a shared Italian-operation-plus-variant scheme, such as AggiungiAppuntamentoLegacy and EliminaAppuntamentoFhir. I'm following that scheme and calling this one DistribuzioneAppuntamentiPerAgendaLegacy, mirroring the STU3 sibling.

This is a pure rename. The helper's definition changes in its own file, and the call site and comment change here. The arguments and the branch condition stay the same. Because the helper is public static, I still need to search the project for other callers, including any reflection or string-based lookups, and update them. The existing tests for both branches of the flag should pass unchanged. A test should confirm that the false branch still reaches the legacy helper with the same three arguments.